The ByteUtil helpers that the networking and certificate code depends on have one- and two-letter names such as JP, O, r, n, W, X and a. At call sites like building the default store name, copying a byte range, packing key-usage bits or turning binary certificate data into text, nobody can tell what a call does without opening the helper. This slows review and makes mistakes easy. Give these helpers names that describe what they do, and move every caller to the new names. Behaviour must stay exactly the same.

In this certificate class the byte helpers appear in several places. The default store bytes are set from ByteUtil.JP("MY"), once during initialisation and again in the reset path. SetRawBytes copies a slice of the caller's array with ByteUtil.O(value, offset, count). The key-usage extension builds its bit-string content from ByteUtil.r(property.ValueAsInt(), 2). The ExportedCert and SavedCert getters pass TempBuffer through ByteUtil.n(8, ...) when HasBinaryBytes says it is binary. The store logging path calls ByteUtil.n(1, store) before decoding the result for the log. Every one of these calls works. The trouble is that none of the names says what happens.

I want each helper named for what it does. JP with a single string becomes EncodeLatin1. O becomes CopyRange. r becomes IntToBytes. n becomes EncodeByFormat, and W, its counterpart elsewhere, becomes DecodeByFormat, so the pair reads as a pair. X on strings becomes Slice, and a becomes SplitText. JP also has a second overload that joins a string array with a separator, used in the algorithm-list error message. That one gets its own name, JoinWith, because turning text into bytes and joining an array are different operations that only shared a name. I could add descriptive wrappers and keep the old names beside them. I would rather rename outright and update every caller. Two names for the same helper would soon end up mixed across files.

The main risk is a silent change in behaviour. This is a pure rename, so each call keeps its arguments. That means the format codes 1 and 8 passed to EncodeByFormat, and the width 2 passed to IntToBytes, stay as they are. Splitting the JP overloads needs care. Each call site has to go to the method matching its argument type, the single string or the string array with a separator. A wrong guess there would either fail to compile or change the bytes produced. I am not changing any of the other logic around the helpers, such as the HasBinaryBytes check or the ValueAsInt() != 0 guard.

Many other files use these helpers: HTTP credential and digest-auth code, MIME parameter parsing, the BER time and content decoding, the SSH algorithm naming, and the session recorder. All of them must move together or the build breaks. Anything that finds ByteUtil members by name, through reflection or a string lookup, still needs a look, because the compiler will not catch it.

Tests should show that outputs are unchanged. After initialisation and after reset, the store bytes should equal the encoding of "MY". SetRawBytes followed by GetRawBytes should return exactly the requested range, including at the edges of the source array. A key-usage value should give the same bit-string bytes as before. The ExportedCert and SavedCert text should match for both a binary and a non-binary TempBuffer. Elsewhere, the digest hash and the algorithm-list error message make good checks that the two JP overloads went to the right new methods.